The page metrics used by the report paginator carry two misleading names. "ContentHeight" reads as the height of the whole page's content rather than the body area left under the header band. "MeasureParagraph" reads like a verb rather than a per-paragraph height. Rename them so the layout code, its tests and its comments all talk about the same things in the same words.

The paginator builds a PageLayoutMetrics record in its constructor. The first field is the page height minus twice PageMargin minus _headerBandHeight, which is the body area below the header band. The paginator passes that record to ReportPageLayoutEngine.Layout. The engine's own docs speak of "the body height", and it calls _metrics.ParagraphHeight(paragraph). The record's members therefore need to be BodyHeight and ParagraphHeight, and the constructor's named arguments have to follow. Otherwise the construction stops compiling. I'm renaming the record members rather than adding aliases, because two names for one value would invite exactly the drift the constructor comment warns about.

Two comments in this file mention the old names and need updating. One is the note that Pages must be set last because Layout reads _metrics and its paragraph measure. The other is the header-band drawing comment, which says the rule position must agree with the height subtraction in the constructor. The record definition itself lives elsewhere and needs the same rename, and I should check any other callers. The engine tests build the metrics positionally, so the rename doesn't touch them. They already pin down the behaviour that matters: no page's items sum past the body of 100, headings repeat, group headers keep their rows, and page breaks start fresh pages.